When a user switches project from Settings, the new project's home opens on top of the old one, so pressing back returns to the previous project instead of leaving the app. The chosen project's home should replace the old one so the back stack stays clean.

Today, picking a different project under Settings probably launches a fresh MainActivity while the old one stays in the task. Backing out then shows the earlier project's home still on its settings tab. That is confusing, and it can leave two homes for different projects alive at once. The fix belongs where the project picker hands off to the home screen: the old home should finish, or be cleared, when the new one starts. I won't just reuse the running instance, because the new project's home has to open fresh on the Me tab.

The session test should pin this down. It logs in and picks the first project. It opens Settings, taps settings_projectid and picks the second project. It waits for me_tab_content, which is what tells the new home apart from the old settings view. It then presses back twice and expects no activity on screen. The existing wait for the download stays, and the restart that follows still checks that the app reopens into MainActivity.